The Steam icon lookup grabs the wrong game's icon when the name we search for is only the start of a longer word in another title. Searching "Rust" can return the icon of "Rusty Lake Hotel" whenever that hit comes before "Rust: Console Edition". The prefix fallback should only take a hit whose name continues past the searched name with a break, such as punctuation, a space or the end of the name. It should not take one that continues with more letters or digits, so that the icon of an unrelated game is never shown.

BestIconUrl first looks for a hit whose Key (letters and digits only, lowercased) equals the wanted key. Failing that, it takes the first hit whose Key merely starts with it. Key drops spaces and punctuation, so "Rusty Lake Hotel" becomes "rustylakehotel" and starts with "rust" just like "rustconsoleedition" does. Word boundaries are lost before the comparison ever happens. That is why an earlier "Rusty…" hit wins over "Rust: Console Edition". Matching on Key alone can't tell the two apart. I need to look at the original name.

I'll keep the StartsWith test and add a BreaksAfter(name, want.Length) check. It walks the original name, counting down letters and digits until it has consumed as many as the key holds. It then requires that the name ends there or that the next character is not a letter or digit. Skipped punctuation in the matched part is fine, because only letters and digits are counted. The exact-match branch stays as it is. If the name runs out before the count reaches zero, i equals the length and it returns true, but that only happens if StartsWith already failed, so it doesn't matter. I'll update the doc comment to give the Rust example. The test should feed "Rusty Lake Hotel" first and "Rust: Console Edition" second for "Rust", and expect the second icon. The existing Mindustry and Minecraft cases should keep passing.